The BrassMonkey phone demo scripts (paint, card game, d-pad, gyroscope, sphere racing and others) cannot be loaded as scenes in the test host, and the text `screen` description says nothing about them. They cannot be exercised or checked headlessly. Each demo should be loadable by name, and its state should be visible in the screen text.

Right now the scene registration only registers the main menu, the game level and the snake level chain. The screen description lists the visible TextMesh text (or an alternative in the other branch) and then the GUI lines. Nothing registers the phone demos or reports on them. So I am adding a partial `Scenes` piece that registers one scene per demo type. Each scene is named after the script, because that gives users a predictable name to type. Most demos get a camera and a cube carrying the script. SphereManager is the exception: it needs a terrain, two players and split-screen chase cameras.

In this file, the change is one call to `PhoneDemoScenes()` next to `SnakeLevelChain()`, plus one append of `DescribePhoneDemo()`. I put the append after the text lines and before the `gui:` lines. It goes outside the if/else, so it runs whichever branch is taken. That is fine because it produces nothing when no demo object exists, so other scenes' output stays unchanged. A test should load each demo by name without errors and check that the objects' positions appear in `screen`.